When a retained-tax (Retenido) node on a Concepto fails to deserialize in the V40 XML reader, the error is logged. The failed Impuesto still gets added to the Concepto, either as null or as a stale copy of the previous one. A bad node should be skipped so the Concepto only holds the retained taxes that were actually read.

Right now the deserializer keeps its result in the `_impuesto` field. When an exception is caught it logs through `LoggerService.LogError` and returns whatever `_impuesto` already holds. That could be the Impuesto from an earlier node or null. The loop over `nodoConceptoImpuestoRetenidos` calls `concepto.addRetenido` with that value no matter what. So a broken node can show up as a copy of the earlier tax or as a null entry. The existing comment says as much.

I'll clear `_impuesto` to null in the catch block so a failure never leaks a stale value. In the loop I'll only call `addRetenido` when the result isn't null, and I'll update the comment to match. I'm keeping the field rather than switching to a local variable to keep the change small. It's worth checking whether the sibling Trasladado deserializer has the same flaw. A test should feed one valid node and one bad node, then assert that exactly one retained tax is added.